The extended-logging calls in the state classes pass the severity level and the log provider as bare numbers, such as 3, 1 and 4 for severity and 3 for the provider. A reader cannot tell which number means info, error or debug, or which value picks the provider. It is also easy to pass the wrong value without noticing. We want every extended-log call to use names for these values instead. The logged output must stay exactly as it is today: same levels, same provider, same event ids and messages. The point is readability and fewer slips.

In this state's Initialize, LogExtendedMsg runs at three points: before the iOS device entry is appended and persisted through SetProfileiOSDevices, after that, and in the catch block. Each call passes a literal level, 3 for the two progress messages and 1 for the exception, and a literal 3 as the provider argument. The ordinary LogMsg calls next to them already use named levels such as Logging.LOGDEBUG and Logging.LOGERROR. That suggests the extended calls should use the same names, not a separate set of numbers.

I will use Logging.LOGINFO where the code passes 3, Logging.LOGERROR where it passes 1 and Logging.LOGDEBUG where it passes 4. For the provider argument I will use a named MFC provider value on Logging, since "MFC Extended Logging" is the category every one of these calls writes to. This only holds up if each name has exactly the value of the literal it replaces. I still need to confirm in Logging that LOGINFO is 3, LOGERROR is 1 and LOGDEBUG is 4, and I need to add or check the provider constant as 3. If any of these differ, events will quietly land at a new severity or with a different provider. I am leaving the plain numeric third arguments of LogMsg alone. Those are a different parameter, and I don't know what they mean yet.

The same substitution has to go through every state that calls LogExtendedMsg, including the iOS-device check, the certificate verify result handling and the registration-method selection. Otherwise the numbers and names end up mixed. A good test asserts that these constants equal the old literals. It should also check that a sample extended-log call still records the same level and provider values as before.